A configuration holds only name-to-text values. It gives no way to get at the workspace parameters those values belong to. Screens such as the changes list need those parameters to compare a configuration's values with the device's and to show descriptions and units. Configurations should expose the workspace parameters they hold a value for.

Today Configuration takes a Workspace in its constructor but only uses it to fall back on workspace?.Info, then drops it. Values maps parameter names to text. Anyone wanting the matching Parameter objects has to fetch the workspace separately and filter by name. I keep the workspace in a private readonly field. I expose Parameters as the workspace's parameters whose Name is a key in Values. This keeps the workspace's order and yields live Parameter objects, with Description, UoM and current Value, that the caller can compare against. Returning copies or a new dictionary would lose that.

The workspace may be null, since the constructor already guards Info with ?., so I fall back to an empty sequence. Names in Values with no workspace parameter are simply left out. A test should pin down the filtering, the ordering and the null-workspace case.